Some field names in the scoring and boost-shield scripts are misleading. In Score, a vector field has the generic name vec, though it holds the target scale that the start text grows toward. In BoostShield, the reference to the Score component is named scoreText, which reads like a UI text element. Both fields should get names that say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In Score, the private field vec is set in setup to (1.25, 1.25, 1). Later, each frame lerps the localScale of startText and startText1 toward it by speed * Time.deltaTime. The name says nothing about that purpose, so I'm renaming it startTextTargetScale. It is private, so only the assignment and the two Lerp calls need updating. I'm keeping the value, the lerp math and the ease-out comment exactly as they are. I'm not pulling the vector into a constant or a serialized field, because that would be more than a rename.

In BoostShield, the Score reference is called scoreText, even though the class already has a separate scoreScript field of the same type. That name invites confusion with the Text objects inside Score. I'm renaming it m_score, to match the m_ prefix used by m_sounds and m_camShake. It is assigned in Start from the "Canvas" object, and the AddScore("Building") and AddTime(1f) calls in each collision branch need to use the new name. I'll leave scoreScript alone, though its overlap may be worth a later look. No test needs to change beyond checking that the project compiles and that scoring and the start-text growth behave as before.